The tool's test suite only checks failure paths such as bad DNS names. Nothing covers a working run: the TCP check against a live OpenVPN port, the UDP check across several ports, or the message for a host that resolves to a different address. Add tests that exercise these against the stub test environment so regressions in real checks are caught.

The existing tests drive the tool through Run with an expected exit code and look at the tail of the output, for example the DNS-resolution error for a bogus host. Those cover only early failures. I want end-to-end cases that need the setup from stubs/setup.sh: the test server, the certificate and OpenVPN listening on 15000, with nothing on 15001. With "-t localhost 15000" the TCP check should report 15000 as Success and 15001 as NG, in that order. With "-u localhost 16000 3" every one of the three UDP ports from 16000 should report Success.

For the mismatched-address case, asking for 127.0.0.2 should exit with -1 and print the ErrMsgDifferentAddress text, formatted with "CCM" and the requested host, followed by the remote IP 127.0.0.1. I build that expectation from Properties.Resources so that rewording the message does not break the test. I match with Contains rather than EndsWith because result lines may come before other output. A comment in the tests should note that they depend on the stub setup. Whether the stub setup itself needs changes to serve these ports still needs a look.